Several local variables and fields in the main window of the timelapse desktop app have names that say nothing about what they hold, or that mislead. The picture box is called `d`. The share command is called "network", and the project-settings command is called "service". The file-system submenu is "target select", a decoded frame is "albumArt", and a held project is "tmp". This makes the window hard to read and maintain. The names should describe what each thing is, with no change to the app's behaviour. The neighbouring dialogs should be tidied the same way.

The main form builds its toolbar and menus from a set of commands and keeps one PictureBox as its content. It shows incoming frames in that box and resizes it in MainForm_SizeChanged. The names in this code do not match what it does. The PictureBox field is `d`. The command that opens ExportWindow with the share flag set is `mnuNetwork`. The command that detaches the project, shows TimelapseProjectSettings, saves and reattaches it is `mnuService`, and inside it the project is held in `tmp`. The submenu labelled "File System" is `mnuTargetSelect`. In the extension menu, each per-extension submenu is `ori`. In the frame path, the image loaded from the capture buffer is `albumArt`. Nothing here is broken. A reader just has to work out each name from its use.

I am keeping this a pure rename. The names become pictureBox, mnuShare, mnuProjectSettings, project, mnuFileSystem, extensionItem and frame. They follow the visible text or role of each item: the "File System" menu text, the share flag passed to ExportWindow, and the settings dialog type. I could also restructure the code, for example by folding the inline command lambdas into the matching `_Executed` methods, which repeat the same bodies. That would mix behaviour questions into a readability change. Whether those methods are wired to anything still needs a look. So I rename the methods too, to mnuShare_Executed and mnuProjectSettings_Executed, so that the pairs stay recognisable, and I leave both copies as they are.

Each renamed symbol has several uses that must all change together. The `d` field is used in the constructor, in the frame handler that posts to the sync context, and in both size assignments in MainForm_SizeChanged. The share and settings commands are used in the toolbar, in the File menu, and in the nested menu next to the record and oneX check commands. The file-system submenu appears both where it is filled and in the Options menu. If I miss any one of them the file will not compile, and the compiler confirms the rest. I must keep the order of the toolbar and menu items exactly as it is, so the UI does not move.

The same tidy-up goes into the neighbouring files. In the image control, the resized clone `em` becomes `scaled`. In the export window, the loop variables become `exporter` and `target`. There, the temporary `add` and `idx` locals are inlined, and the captured file path becomes `file`. Share.ToString returns Text directly, without calling ToString on it. That Text is a string there is probably right, but it is worth a check. In the embedded server, `extname` becomes `resourcePrefix`, and its doc comment and example comment are updated to match. In the camera dialog, `cobj` and `chrobj` become `cameras` and `formats`, and `cmrid` and `ids` become cameraIndex and formatIndex.

The edge cases are about keeping semantics intact. In the project-settings flow, Instance.Project must still be set to null before the dialog, the project must be saved after it, and then reassigned. The comment above it depends on that order. The fallback of 640 by 480 when Width or Height is zero or less must stay as it is. The accept conditions in the export and camera dialogs must compare the same values as before, now that the locals are renamed or inlined. Renaming a private field also changes nothing outside the class.

Tests should confirm that nothing observable moved. The project should build, and the toolbar and menus should show the same items in the same order. Opening project settings should still detach, save and reattach the project. Export and share should still run only with a valid selection and an existing file. The embedded server should resolve a path such as "/css/a.css" under the prefix to the same resource name as before.